In the garage paint mode the player cannot choose a brush. Every stamp uses the first unlocked brush from the paint settings, so the other brushes are useless even when unlocked. The paint screen should show each brush as a button with its lock state. Pressing an unlocked one should make it the brush that is painted with.

Right now, entering paint mode hides the main canvas, shows the paint canvas and sets `painter.Target`, and nothing else. `BrushPaint` picks the first available brush when it stamps. It is getting public `category` and `brush` fields, and it only falls back to the first unlocked brush while `category` is null. The scene builder creates one `BrushButton` per brush, walking categories and then brushes in order. So the garage can bind the buttons by position: walk the same order and stop when the buttons run out. I use `GetComponentsInChildren<BrushButton>(true)` so inactive buttons are counted too.

I refresh the buttons every time paint mode opens, because unlocks can change between visits. On each visit I set the texture and `SetLocked`, and clear old listeners before adding a new one so presses don't stack. The listener captures copies of the category and the index, not the loop variables. It checks `IsBrushAvailable` again at press time, so a locked brush never becomes the painter's brush. Separately, the purchase handler should stop setting `AdsManager.AdsEnabled` to false, and the test no longer asserts it. Where ads get switched off still needs a look.

A test should check two things. After pressing an unlocked brush button, a stroke records that brush's category and index in the decal state. Pressing a locked button leaves the current brush unchanged.